The competitor model class is hard to read. It spells the couple-state enum with its full namespace path. A public property is misspelled as "WDSFPartisipant". The mark-parsing code uses an unclear local name, "marka", for the list of marks in a round. I want the names cleaned up to match the naming pass going on across the model, and the property spelled correctly as WDSFParticipant, with no change to how competitors, states or marks behave.

In Competitor, the `_state` field and the `State` property are both typed as `TPSModel.Enumerations.CoupleState`. That is noisy inside a class that already lives in the `TPSModel` namespace. I'll shorten it to `CoupleState`. That only compiles if `TPSModel.Enumerations` is imported in this file, so I still need to check the using directives at the top. In the mark-loading code, `marka` holds the list of marks for one round. It is fetched from `Results[round]` or created and added to `Results`, and each "X" or final-round entry is appended to it. Calling it `roundMarks` says what it actually is. Neither rename changes behaviour.

The property rename is the only one that reaches past this file. `WDSFPartisipant` is public, so every caller has to move to `WDSFParticipant`. The compiler will flag direct references. It will not flag string-based uses such as data bindings or reflection on the old name, so I need to search the solution for the misspelled text as well. I'd rather fix the spelling now than add an alias, which would keep the typo around for good. The renames in Model, Competition and the check-in list follow the same approach: clear names, lowercase parameters, and no behaviour change.

A test should confirm that loading marks still works as before. For a given round, the first entry creates the list in `Results` and later entries append to the same list. An "X" adds a cross mark. A non-"X" entry adds a mark only when the round is "F". Setting `State` should still raise property-changed notifications as it does now.